In the inventory flow report (Sorat Gardesh Kala), some second-quantity (Tedad2) columns come back after the report has deliberately hidden them. Earlier in the column setup, the report hides a column when its section has nothing to show. The final step then sets every Tedad2 column's visibility from the "load second quantity" filter alone, so those hidden columns reappear as empty clutter. Columns hidden earlier should stay hidden even when second quantities are requested. The other Tedad2 columns should still follow the filter as they do today.

The method ends with a run of assignments that set each Tedad2 column's Visible to _ReturnReportFilter.LoadTedad2. Because they run after the earlier hiding blocks, they overwrite whatever those blocks decided. The comment above them says as much: a hidden column becomes visible again when LoadTedad2 is true. So with second quantities turned on, any Tedad2 column that the earlier logic suppressed shows up anyway. The intended behaviour is that those columns stay hidden.

My fix is to combine the filter with the same condition the earlier block probably uses, which is whether the related column collection has any entries. So clmnAvalDoreTedad2 is tied to _ColAvalDore.Any(), and clmnHavaleTolidTedad2, clmnHavaleZaieatTedad2, clmnResidTolidTedad2, clmnSayerInTedad2 and clmnSayerOutTedad2 are tied to _ColForushBargasht, _ColKharid, _ColForush, _ColKharidBargasht and _ColMohasebeh respectively. The other Tedad2 columns keep depending on LoadTedad2 alone, and I update the comment to say hidden columns stay hidden. I could read each column's current Visible and AND it in instead. But that depends on the designer's default state and on ordering, so I prefer restating the condition explicitly. The catch is that each column must be paired with the collection its hiding block actually checks. Several pairings here don't match by name, so I still need to confirm each one against the code above before relying on them. The collections also need to be populated and non-null by this point.

A test should pin down three things. With LoadTedad2 false, all of these columns are hidden. With LoadTedad2 true and a related collection empty, that column stays hidden. With LoadTedad2 true and the collection non-empty, it is visible. The columns that still depend only on the filter should keep tracking LoadTedad2.